Some private method names in the game's scripts contain typos. MapTools has getObstablePosition, and MultiInfoDataManager has checkNewworkStatus. The misspellings make the code harder to search and read, and they look sloppy. They should be corrected to the intended spellings without changing any behaviour.

In MapTools, the helper that turns an obstacle type and position index into a Vector3 is named getObstablePosition. It loads the "position" text resource and splits it on newlines. The serialisation routine calls it twice: once for the obstacle's position field, and again when it builds the target position by adding getTargetPosition() and a z offset of 60. In MultiInfoDataManager, the coroutine that watches the opponent's Wi-Fi is named checkNewworkStatus and is started from the enable path. Nothing in either method is wrong except the spelling, so searching for "Obstacle" or "Network" misses them.

I'll rename the methods to getObstaclePosition and checkNetworkStatus and update every call site along with them. Both methods are private and StartCoroutine is given the method call rather than a string name, so the compiler will catch any call I miss. Other files probably don't need a look, though a project-wide grep for the old spellings is cheap. The serialised string format, the lookup logic and the coroutine loop stay exactly as they are. A successful build plus an unchanged output from the obstacle parsing string is all I need to verify.